The bold header cells in the configuration row builders sit in a panel that is fixed at 20 pixels high and stretched to fill its column. Header text can be clipped or misplaced when the font or translated text differs. Each header should instead be sized to fit its label.

Right now GetHeaderPanel makes a Panel with Height = 20 and Dock = DockStyle.Fill. The label is AutoSize and bold, docked Left inside it. So the panel's size comes from the column and the hard-coded height, not from the text. A bold label in a larger font, or a longer translation such as the Russian one, probably does not fit in 20 pixels. I would rather not raise the constant, since any fixed number fails again at another font size or DPI.

I'll make the panel AutoSize with GrowAndShrink so it wraps its label. I'll also drop the label's Dock = Left, because a docked child does not give an auto-sizing parent a size to grow to. When headerLabel is null the panel is empty and shrinks to nearly nothing. That seems acceptable, but callers that relied on Fill for alignment in their table layouts still need a look. A test should check that the header panel's size follows the label's preferred size.